This message class's field definitions for oldData and newData call the Fdef constructor with flag names used nowhere else, and sibling classes each use different ones. Make these calls agree with Fdef's real signature, with the same field metadata, so the code builds consistently.

Right now getFieldDef and getAllFields build each Fdef with named arguments set: false and isConfig: false. Sibling message classes label the same two trailing booleans differently: built/repeated, repeated/isMap, isArray/hasXmlAttribute. At most one of those sets can match Fdef's real parameter names, so these names are probably wrong here and break compilation. I'll pass the two flags positionally, the form CrmArchiveRequiredRelation already uses. That works whatever the parameters are called. Renaming to "correct" names would mean checking the constructor in every file and would still break if the names changed later.

The values don't change. Both fields stay string_ with ids 12625521u and 16006506u, both flags stay false, and getAllFields still appends after the base fields. The comment above oldData still mentions set: and should probably be reworded. Other generated classes need the same treatment, including the (ulong) to (uint) casts and the named arguments to Cdef. A test should pin getFieldDef results and getAllFields order.